The MatrixMult, gpuSimpleMatrixMult and VectorAddition sample programs have no end-to-end tests, so a regression in how they split, sum or print results would go unnoticed. We want tests that run each program with small arguments and check its printed result, including the MatrixMult header and device count. Timing lines and floating-point rounding must not make the tests flaky.

The program tests run each sample through ProgramRun and compare what it prints, but the three matrix and vector samples are not covered yet. Their inputs are probably filled with constant values, so C[0,0] is predictable from the inner dimension: 0.64 for WA=32, 0.96 for WA=48 and 0.32 for WA=16. MatrixMult prints an "Elapsed time" line that changes on every run, so I match the whole output with an anchored regex that allows any elapsed value while fixing the HA/WA/HB/WB header, "D = 2" and the C[0,0] line. For the non-square case I extract only C[0,0] and compare it as a double parsed with the invariant culture to nine places, because how the product is split across devices can change the summation order and the last digits.

gpuSimpleMatrixMult appears to work in single precision: its WA=48 result prints as 0.9599997. I assert that exact string because it pins the current formatting, and the 16x16x16 case prints a clean 0.32. VectorAddition with N=5 should print N and then 1, 3, 5, 7, 9, one per line. The tiled kernel also gets its own test against a plain triple loop. Separately, the runtime caller test waits for each thread to reach WaitSleepJoin instead of assuming a 200 ms Join timeout proves it is blocked.